Opening the help manual from the application does not show the PDF. Acrobat Reader starts but cannot find the file, because "TELVILIO Linker Manual.pdf" contains spaces. The manual should open reliably whenever it exists in the application folder.

Today the help handler checks that "TELVILIO Linker Manual.pdf" exists in Application.StartupPath. It then calls Process.Start with "AcroRd32.exe" and the combined path as the argument string. That string goes to Acrobat exactly as written. The file name has spaces, and the install folder may too, so Acrobat splits the path into several arguments and tries to open a fragment that doesn't exist. No exception reaches our Catch, so the user gets no warning. Reader just complains or opens nothing.

The fix is to wrap the combined path in literal double quotes so it arrives as one argument. I'm keeping the explicit AcroRd32.exe launch instead of handing the PDF to the shell's default handler. The surrounding comment and the catch message both assume Acrobat Reader specifically. A check should launch the manual from a folder with spaces and confirm the document opens.